When a race is set up, the vehicle class is looked up from the track's theme only after the theme is cast to a plain integer, and this happens in two places. Both lookups should pass the theme value itself, so the class choice follows the theme type directly and does not depend on the theme's numeric values.

In the world setup, VehicleClasses.OfTheme is called twice with (int)setup.Seed.Params.Theme. The first call picks raceClass for the director's BotCar factory. The second feeds context.ApplyClass after the loadouts are assigned. The cast ties class selection to the theme's numeric value. If the enum is renumbered, or the int-based lookup maps numbers differently from the themes, the wrong class is chosen and nothing warns about it. Since no other file changes, OfTheme probably already accepts the theme type. I still need to confirm that before dropping the casts, so the calls don't silently bind to a different overload.

I'm only dropping the cast at both call sites. I'm not caching raceClass for the second call, because that would move more code than this needs. Both sites have to change together, or bots and the player could get classes from different lookups. A test should pin down that, for each theme, the bot car class and the class applied to the player are the same one OfTheme returns for that theme.